In the user configuration screen, under Mono, the "Activo" and "Administrador" checkboxes in the users grid always show unticked, even for users who are active or admins. They should reflect each user's real state on every page of the paged list.

Right now the grid binds straight to dsUsers.Tables(0), and SustituyeColumnaCheckbox turns is_active and is_admin into checkbox columns at positions 1 and 2. Those columns hold the text "True" and not a Boolean, probably because SustituyeBoolean rewrites them that way. Mono's DataGridView only ticks a checkbox cell when the bound value is really Boolean, so every box comes out empty. I don't want to change the source columns to Boolean, because other code probably relies on the text form. Converting the values cell by cell after binding won't hold either, since paging reloads the rows and the fix would be lost.

So I'll add computed columns, activo and administrador, of type Boolean with the expressions is_active = 'True' and is_admin = 'True'. I'll build the checkboxes on those columns and hide the original two. Computed columns are recalculated from each row, so they stay correct when UsrPaging1 swaps pages. I still need to check whether anything reads the checkbox columns by the names is_active or is_admin, such as saving or editing, and move it to the new names. I should also confirm that FormatoColumnas does not make the hidden columns visible again. A test should load a page with a mix of active and admin users, check the ticks under Mono, change page, and check again.